Refreshing the brand category (品牌信息) on the cache refresh screen reloads the brand data, but the cache review screen is not kept in step. It works from the cached category list under CacheDataManage, and a refresh never rewrites that list. If the list has been dropped or is out of date, the review screen does not reflect the refresh. Nothing checks either that the refreshed brands reach the memcached server where other clients can read them. After a refresh, the brands should be on the server, and the review screen should list the category and show its brand rows.

Today `RefreshCategoryData` does two things. It runs the category's loader through `Categories[categoryName].Value()`, which fills the category's own cache entry, such as BrandInfo. It then records the refresh time through `daRefresh.WriteRefreshRecord`. It never touches the CacheDataManage entry, which is the category list the review screen reads. That entry is only as fresh as whatever last wrote it. If it has expired or been removed, the review screen has no current list to work from, even right after a successful refresh.

The fix I want is in the service: once the category is reloaded and the refresh recorded, write `GetCategory()` back into the cache under CacheDataManage. The refresh path then leaves both the category data and the category list current. I could instead change the review screen to call `GetCategory()` directly and skip the cache. But the review screen is meant to show what the cache holds, so it should keep reading the cached list. Writing the list only when it is missing is another option. That would still let a stale list survive, so I will always overwrite it. `GetCategory()` is probably cheap enough that doing this on every refresh does not matter.

The existing refresh test only checks that the client can `Get` BrandInfo back as a `DataTable`, through the same client library. I want a test that proves the data is really on the memcached server. It should open a raw socket to 127.0.0.1:11299, send `get BrandInfo` and `quit` in the text protocol, and check that the reply contains NISSAN. That assumes the stored value is serialized in a form where a brand code shows up as plain text, which probably holds, but I need to confirm it when I run the test.

For a clear baseline, the test first removes both BrandInfo and CacheDataManage. It reads `curr_items` from the stats screen, refreshes the brand row, and asserts that `curr_items` is now strictly greater. Because both keys were removed, the refresh has to add items back rather than overwrite existing ones. The stats lookup goes into a small `CacheServerItems` helper that opens `FrmCacheStats` and reads the VALUE of the `curr_items` row.

The test then opens `FrmCacheReview`, selects the 品牌信息 row, and double-clicks it through the existing `Dialogs` helper. It captures the detail form's grid `DataSource` and closes the form. It asserts that one of the rows has CAR_BRAND_CODE equal to NISSAN. This check fails if the review screen cannot find the category after CacheDataManage was dropped, so it pins down the service fix directly.

Finding a grid row by TYPE_NAME is already repeated twice in the refresh test, and the new test needs it on two screens. I will pull it into a static `Row(grid, typeName)` helper that keeps the existing `Single` over the non-fixed rows, and use it in the old test as well. Because it uses `Single`, the helper still fails loudly if the row is missing or appears twice.